In the command-building code, the parameter that carries the input event is called "reserved". That name suggests a slot nobody uses, but it is what lets the checked-list masks in the GTCFG, GTOWH, GTFRI, GTIOB and GTHRM commands count the item the user is toggling right now. Someone reading the name could pass null or drop the value, and the command box would then show a mask one click behind. Please give it a name that says what it holds, in both the command-box updater and the mask helper. Behaviour must stay exactly the same.

Today UpdateCommandBox takes a string cmdHead plus two objects, reserved and nouse, and invokes UpdateCommandBoxInner through a delegateUpdateStatus delegate on the UI thread. The inner method switches on the command head and builds the write command from the page's controls. For the pages with checked-list masks (GTCFG, GTOWH, GTFRI, GTIOB and GTHRM), it passes reserved to CheckedMask. CheckedMask casts reserved to object[]. When the first element is the same list, it treats the second element as an ItemCheckEventArgs and counts the item being changed at its new value. Otherwise it uses the checked states as they stand.

The problem is only the name, and it carries weight. ItemCheck fires before the list's checked state changes, so the { sender, e } pair is the only way the mask can show the click the user just made. Calling it "reserved" says the opposite: that it is a placeholder and may safely be ignored or passed as null. The summary comment already has to explain that reserved is null or { sender, e } of the input event. That is a sign the name and the meaning have drifted apart. I want the name itself to say this, so I am calling it inputEvent everywhere it flows.

I looked at making it stronger, for example a typed parameter or a small struct in place of a bare object. The delegate call with three object arguments argues against that. delegateUpdateStatus probably has a fixed (object, object, object) shape, and it may be shared with other invokers such as UpdateReadData. Changing the types would ripple into the delegate and every method bound to it. A rename keeps the signatures identical and changes no behaviour. I am leaving nouse alone because it really is unused, so its name is honest.

The renames have to stay consistent. In UpdateCommandBoxInner I change the parameter, the doc line that describes it, and every CheckedMask call site in the five command cases, including the two mask fields set on the READDATA_GTIOB_ITEM. In CheckedMask I change the parameter, the local cast, and the summary text that mentions it. In UpdateCommandBox in the other file I change the parameter and the argument it forwards to Invoke. Callers that pass arguments by position are unaffected. I still need to check that no caller passes this argument by name, as "reserved:", because that would stop compiling.

The edge cases all keep their current handling, since the logic is untouched. A null inputEvent makes the cast yield null, so change is null and the current check states are used. A pair whose sender is a different list also falls through to the current states. That matters on pages with several lists, such as GTHRM with five masks or GTIOB with two, where only the list actually being clicked should see its pending value. A non-array value, or an array whose second element is not ItemCheckEventArgs, likewise leaves change as null.

Behaviour should be byte-for-byte the same, so a test should pin down the outputs. With inputEvent null, each mask equals the bits of the currently checked items, in hex. During an ItemCheck on one list, that list's mask reflects the new value of the toggled item while other lists on the same page do not. The text shown in TB_Command for GTCFG, GTOWH, GTFRI and GTHRM, and the GTIOB item masks, should match what the code produces before the rename.